Under Mono, forms for a new visit (when FormZiyaretId is 0) and forms whose access-permission table starts empty throw errors while opening. BindingSource.AddNew takes the new row that the AddingNew handler returns and tries to add it to the DataView a second time. These forms need to open with a blank default row on Mono as they already do on .NET, so the new test suite can drive them.

Right now, when FormZiyaretId is 0, the form calls BsZiyaret.AddNew() and then EndEdit. When DtGecisYetkisi has no rows, it does the same with BsGecisYetkileri. AddNew raises the AddingNew event, and my handlers fill the defaults there and hand back the row. On Mono, BindingSource then tries to add that DataRowView to the DataView again, and that step fails. The code comments already say the new row is expected to come through BsZiyaret_AddingNew. So the least intrusive fix is to call BsZiyaret_AddingNew and BsGecisYetkileri_AddingNew directly, each with its BindingSource and a fresh AddingNewEventArgs. EndEdit then commits the row as before. This keeps all the default logic in one place and does not rewrite it inline.

I am applying the same pattern to BsBolge, BsGrup and BsPersonel in the other forms. The handlers probably need to add and select the row themselves, so I still need to check that each one leaves the row current and ready for EndEdit. The tests should open these forms with no existing data, save them, and confirm the new row reaches the database.